The stand visualisation control has three problems. It leaks GDI resources: graphics objects, pens, brushes, fonts, bitmaps and the save dialog are created over and over while drawing, clicking and saving images, and are never released, so long sessions can exhaust handles. The scale bar label is wrong: it reports the length of 100 pixels even though the drawn bar is 90 pixels long, so the distance it shows is too large. Choosing auto-draw of strip roads crashes when a manager exists but has no forest loaded. The goal is correct labels, no crash, and stable resource use.

Several methods in this control create disposable GDI objects and let them go. ClearDrawArea calls DrawArea.CreateGraphics() and clears the result without ever releasing it. The mouse-click path builds a pen `p` and a `canvas` graphics while it adds points to `_pointList`. The image-save routine creates `fDialog`, a graphics `g` and `vfBitmap`. DrawScaleInfo makes a font, pen and brush inside its block and a graphics outside it. These are handle-backed objects, so in a drawing control that runs on every click and repaint the leak adds up quickly. In ClearDrawArea I can use a `using` block cleanly. In the other methods I call Dispose at the end of each scope. A full restructure into `using` blocks would be tidier, but explicit disposal touches less of the surrounding logic. One edge case needs care: disposal placed at the end of a branch does not run if an exception is thrown earlier. I accept that for now. I also have to put each Dispose where the object was actually created, inside the if-block or outside it, so that nothing is disposed that was never assigned.

The scale label divides 100 by `_zoom.Scale`, but the bar runs from x 10 to x 100, which is 90 pixels. The existing comment even admits the mismatch. I change the numerator to 90 so the label describes the bar as drawn. At scale 2 it then reads 45 m. A test should pin down that value.

In mitmAutoDraw_Click, the code checks that `_visualForestManager` is not null and then reads `VisualForest.StripRoadAutoDirection` right away. When no forest is loaded, that read throws. Extending the guard to include `VisualForest != null` makes the handler do nothing in that state. A test should call the handler with a manager that has no forest and expect no exception.